The cloth info view and several other views fill their code with casts the compiler never needs. Examples are `((UIButton)mBtn)` around a field that is probably already declared as a button, and `((InspectorDictionary)mClothView.ViewInfo)` before reaching `TransfDic`. These casts make simple enable/disable and template lookups hard to read. They also hide the real declared types. I want these call sites to read naturally without the casts, and the behaviour to stay exactly the same: same enabling, greying, colouring, and star template cloning.

Right now `ClothInfoView` gates the button on `mModel.MStoleData()` being null or the role level being below `needLevel`. When gated, it disables `mBtn` and clears `OnClickCallback`. Otherwise it enables the button, sets `OnClickCallback` to `OnBtnClick`, and toggles the `FUIButton` component and the `FUITexture` colour based on `IsMakeUp`. Each of those accesses except the `OnClickCallback` assignments goes through `((UIButton)mBtn)`. The price star is cloned from `((InspectorDictionary)mClothView.ViewInfo).TransfDic["PriceStar"]`. Other views do the same with `ViewInfo`: `FightDataView`, `EMExtraGiftView` and `ClothUpStarSucessView`. `FoundationView` has `as Transform` on `transform.Find`, and `CommonItem` has `((Component)view)` casts. So this is a project-wide readability pass, and I'm doing this file as part of it.

Removing the casts is only correct if the declared types already give the same members. `mBtn` has to be a `UIButton` or a subtype of it, because the code sets `OnClickCallback` on it directly. `mBtn.enabled` must also resolve to the same `Behaviour.enabled`. `ViewInfo` must already be typed as `InspectorDictionary`, or a subclass that exposes `TransfDic`. `FoundationView` already uses `RootView.ViewInfo.TransfDic` uncast, which suggests that it is. I still need to check the field declarations, so that no cast turns out to be a real downcast. If one is, dropping it would either fail to compile or silently bind to a different member.

There is no logic change, so the test is mainly that the project compiles. After that, a quick check of the cloth view. Below the level, the button should do nothing. When not made up, the button texture should be black and the cloth grey. When made up, it should be white and not grey. The "Star" child should still be rebuilt from the `PriceStar` template.